Two behaviours of the business layer have no tests guarding them. First, a business object that already holds one record and is then asked to load a different record by guid should end up holding the requested record, not the one it started with. Second, the full name of a category without the root should list the parent category first, then the child, joined by the given separator, and a category directly under the root should give just its own name. Both should be covered so that a regression fails the test suite.

The shared load path in BaseBusinessObject includes a non-public LoadByGuid, and Level offers GetFullName(separator, flag), which with false as the second argument should drop the root. Neither is tested here today. For LoadByGuid the risk is an object that already holds a record and keeps reading its own stored id or guid instead of the argument it is given. For GetFullName the risks are the order of the segments, whether the root slips in, and whether the separator is placed correctly. No production code needs to change. These tests only describe behaviour that should already hold.

For the first test I build a TagGroups object from a known guid, E3B725FC-3476-4C6D-B6AB-17559C01321C, and then load it again by the guid of a different group. I get that second guid by querying TagGroups for strName = 'FRIENDLY_URL'. ExecuteScalar returns an object, so I pass it through reflection. I use reflection because LoadByGuid is instance and non-public. Opening its visibility only for a test would widen the public surface for no real gain. After the call, Name must be FRIENDLY_URL, which proves the requested record was read. This relies on the seed data holding both groups, and that still needs a check in the fixture that StandIn.Login sets up.

For the second test I insert two ISObject rows of type 12, C1 and C2, with nest 1. C1 becomes a Level under the level whose intIDParentLevel is NULL, the root. C2 becomes a Level whose parent is currval('level_intidlevel_seq'), the id just given to C1. This ties the setup to that sequence name and to the order of the statements, so C2's insert must come right after C1's. Names go into LevelLangAttrs for language 1 as "Kategorie " plus the external ID. I then load each category with new Level(core, code, 1, true).

The assertions cover both cases. For C1, directly under the root, the result is just "Kategorie C1", with no leading separator and no root name. For C2 it is "Kategorie C1|Kategorie C2", parent first. Both tests run inside a using block on core.DBEngineMod, like the other tests in the class. Whether the inserted rows are cleaned up between tests probably depends on how StandIn handles the database, and that is worth a look.